When a new MDC signalling system is added in the TxDmr tier, its ANI member list does not reliably get its own record. The code writes the new set ID into whatever record index the member list's current record count gives. The result can be a mislinked or missing member list. Each new signalling system should end up with its own member list entry carrying its ID.

Right now the code takes anilistsMemberRecord from anilistMembersItem.RecordCount and writes the new system's ID into DSDBM_MDC_ANI_MEMBER_LIST_SET_ID at that index. RecordCount is a count, not the index of a record made for this system. So either the value points one past the last record, or it hits an existing row. Either way the new system's member list is not created by this code. The backwards-compatibility rebuild makes one member list record per system, so the new system should get its own record here too. Calling anilistMembersItem.AddRecord() and using the index it returns is the direct fix. I'll reword the comment that says the member list is addressed by its record count.

The ANI list side still reuses mdcSignallingSystemRecord as its record number. That depends on both tables growing in step, and I'm leaving it alone. I'd still check that no other caller also adds a member record, since that would create duplicates. A test should add a signalling system and assert three things: the member list count grows by one, the new record's set ID equals the system's ID, and existing member records are untouched.